In the account view model, changing the current account notifies the UI under an unrelated, probably wrong property name, so bindings that show whether the selected account will be deleted never refresh. The delete-failure error message also builds its text from an unrelated application-response object. Both should use the correct, local sources.

In the CurrentAccount setter, after the field is assigned, RaisePropertyChanged is passed Global.Instance.OdpowiedzAplikacji.CloseOnOperationSuccess. That value comes from a global application-response object, and it is unclear why it would name a property of this view model. Anything bound to CurrentAccountWillBeDeleted probably stays stale when the selection changes. I will raise the change for nameof(CurrentAccountWillBeDeleted), which the compiler checks. I should confirm that CurrentAccountWillBeDeleted is a property that depends on currentAccount, and see whether any other computed properties also need a notification.

In the delete error branch, the message is UserDelete plus Global.Instance.Odpowiedzi.EndParagraph. It is cleaner to append Environment.NewLine directly and drop the dependency on that global. The file needs a using directive for System if it lacks one. A sibling view model has a similar mislabelled error, which I will fix to use AddingUserFailed. A test should assert that setting CurrentAccount raises PropertyChanged with "CurrentAccountWillBeDeleted".